Level enemy spawning misbehaves in several related ways. If an entry in ToSpawnInLevel has no Spawnable assigned, the rebuild loops hit a null dictionary lookup instead of skipping the entry. When an enemy credit list runs empty during selection, the parallel credit data falls out of sync with the lists, so later picks can read the wrong weights. Enemies that are picked more than once are also recorded once per pick, which lets them count toward drops repeatedly. Spawning should skip unassigned entries, keep its selection data consistent, and count each enemy toward drops only once.

In both rebuild paths, the immediate loop and the coroutine that yields each iteration, the code calls SpawnableToRebuildSet.ContainsKey with ToSpawnInLevel[index].Spawnable directly. A dictionary lookup with a null key throws, so a single unassigned entry in the inspector stops the whole rebuild. I add a null check ahead of the ContainsKey call so those entries are skipped with the same continue the loop already uses for spawnables it doesn't know. I make this change in both loops, since they mirror each other.

The selection code keeps creditLists and creditArray side by side, and they only make sense if each index in one matches the same index in the other. When an enemyList is empty, the current code calls creditLists.Remove(enemyList) and leaves creditArray alone. From then on every later index is off by one and the picks draw on the wrong weights. I look up the index with IndexOf and call RemoveAt at that index on both collections, which keeps them aligned. This probably also stops a later pick from landing on an index that no longer exists. Two things still need a look. The code that builds creditArray should produce exactly one entry per list. Removing an entry should not upset whatever total the random pick is drawn against. IndexOf can't come back as -1 here because enemyList was taken from creditLists.

implenmetedenemies currently gets an Add on every pick, and the comment says outright that duplicates are meant to count toward drops again. That is the behavior I'm changing. I guard the Add with Contains and rewrite the comment. The list is small, so a linear Contains costs nothing. Keeping a List rather than switching to a HashSet leaves its type unchanged for any code that reads it. Tests should check four things. A null Spawnable entry is skipped in both rebuild paths. Emptying a middle credit list keeps the remaining lists and their weights paired. An enemy picked twice shows up in implenmetedenemies only once. The creditsAmount and maxCredits bookkeeping still advances on each pick.